Sign-in now expects the UserMaster password column to hold the MD5 text of a password, not the password itself. Saving a customer through the customer class still writes the customer id as a plain password. A customer saved that way can no longer sign in with their id. Customer saves should store the password in the same form that sign-in checks against.

The customer class has two UPDATE statements for UserMaster. One is near the top, and a later one also sets LASTEDITDATE. Both rewrite many columns of the row and set Login and Password to uid as raw text. Elsewhere, sign-in now hashes the typed password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before it compares. Clogin.CheckStatus and CheckUserName do this, and so does the repository lookup. The other places that write UserMaster are moving to that form too: the CSV import, OrganizationTree, and DistilleryDetails. These two updates are the odd ones out. Any customer they touch ends up with a password that can never match. The smallest consistent fix is to pass uid through the same helper in both statements. I could teach sign-in to accept either form, but that would keep two storage forms alive, so I won't. Using the one helper on both sides also means the exact-case comparison in Clogin sees identical hex text.

The update still resets the password to the id on every save. That behaviour stays as it is here. Rows saved before this change probably still hold plain text, and that needs a look, likely through a one-off conversion. Tests that seed UserMaster directly now use Db.Pw rather than 'pw'. A test should save a customer through each update method and check that the stored Password equals the MD5 text of the id, not the id itself. It should then sign in with the id as the password and expect success.